Test comments in the CommonUI tests begin with "Job 1:", "Jobs 1 and 2:" and similar labels. These point to a work breakdown that means nothing to someone reading the tests now. The comments should describe only the behaviour each test checks, so they stay clear without that outside context.

The sandbox tests carry comments that open with job numbers. The battle-and-replay test starts with "Jobs 1 and 2:" and SandboxScreenShowsPanelAndEndsBattleOnLeaving starts with "Job 1:". After the prefix, each comment already says in plain words what the test checks: the typed formations played to a win, events driving the units, the recording and its replay, and leaving the screen ending the battle. The prefix adds only a reference to a planning list, probably one that is stale or unreachable. I drop the prefix, capitalise the sentence that follows, and leave the rest of the wording alone. Rewriting the descriptions would risk drifting from what the asserts check.

The same labels appear in the reach UI tests ("Job 4:", "Job 6:", "Jobs 4 and 5:"), so I strip them there too, and I still need to search the other test files for the same pattern. Only comments change. Test names, attributes and asserts stay as they are, so no new test is needed and the suite should behave exactly as before.